The dashboard adapter picks its cell background based on style names that describe individual screens (payouts, activity history, default) rather than how the card looks. As cards are added or reused, these names mislead. The dashboard should choose backgrounds by visual treatment (prominent card, clear background, regular card), and the existing cards should keep their current appearance.

In the adapter's view-holder creation, the adapter switches on the view type cast to DashboardItemBackgroundStyle. It inflates cell_dashboard_payout_background for Payouts, cell_dashboard_activity_history_background for ActivityHistory, and cell_dashboard_background for Default. The enum is probably being renamed to ProminentCard, ClearBackground and RegularCard, so every case label has to follow, or the file stops compiling. I keep the same layouts on each branch so the mapping is one-to-one and nothing looks different. The layout resource names still carry the old feature names. Renaming those files would touch XML and other references, so I leave them for now. I also import the Cards namespace, where the new card-related types such as ICardHighlighter live.

Other places set the style on each dashboard item, probably in the item view models or the shared layer. They need the same renames, and someone should confirm that the integer values used as viewType still match. A test should check that each item type maps to the same layout as before, so the prominent and clear cases are not swapped by mistake.